The naval organization screen shows an admin command's commander under a different name from the one the Commanders screen gives the same leader. When a seeded leader has no stored name yet, the naval side falls back to "Leader {id}", while the Commanders screen shows a generated name. Both screens, and the messages naval assignment produces, should name a leader the same way, so players can tell who is in command.

Right now NavalOrganizationDetailBuilder takes a commander's name from snapshot.MetadataNames and falls back to "Leader {id}" when nothing is stored. It does this in two places: the fleet-commander label and ResolveLeaderDisplayText. NavalOrganizationQueries.ResolveLeaderNameForMessage reads MetadataComponent directly through BuildNameOrFallback. The Commanders screen probably goes through NamingService, which makes a display name on demand for a seeded leader that lacks one. So a freshly assigned leader is "Leader 42" on the naval screen and has a real name on the leaders screen. I'll pull both builder spots into one private ResolveLeaderName helper. When a registry is present it calls NamingService.EnsureLeaderDisplayName; without one it only reads the stored name through NamingService.ResolveName, and it keeps the "Leader {id}" fallback when the result is empty. I'd rather not patch MetadataNames when the snapshot is built, because that would copy the naming rules a second time. The helper dereferences snapshot.World with `!`, so I need to check that the snapshot always carries a world. For status messages I'll route through LeadersUiQueries.ResolveEntityName, which keeps the same fallback.

The test opens the naval organization, picks an AdminCommand node, and runs assign_naval_admin_best. It waits for the "Assigned the best available naval commander" status together with a naval_admin_grid Rows patch and reads the "Commander" row. Then it gets the current leader from that node's LeaderAssignmentTargetComponent, opens the leaders view, and asserts that the leader_{id}v{generation} widget text appears inside the row value. I use a contains check because the row may put a rank title in front of the name.